When a mail is deleted for good from the "Gelöscht" folder of the e-mail dialog, the behaviour of the remaining mails is not covered. The rows left behind should keep their bookmarks, which are the list items' values, while their record numbers close up, as ADO's client cursor on SQL Server does. MoveItem sets RecNo from a bookmark, so it must still land on the right mail after a deletion. This case (issue 27.4) needs a regression test.

The scenario I want to pin down is a delete-for-good in the "Gelöscht" folder. ADO's client cursor on SQL Server keeps bookmarks attached to rows and renumbers the positions after a row disappears. The list view stores bookmarks as item values, and MoveItem does RecNo := bookmark. So after a delete, a stale position-versus-bookmark mix-up would land on the wrong mail, or it might happen to hit the next mail the same way SQL Server does. I am not changing production code here. I am adding a scenario test, L18, next to the existing dlgEMail tests, so this behaviour stays fixed.

The test clears the emails table through getAdoConnection and inserts three mails. The first, 'Alt', has MODUS '2', and I take that to mean it is already in the deleted folder. The other two, 'A' and 'B', have MODUS '0'. It then drives the screen script: it picks tab 4, picks the first list item, clicks PSH2 and answers "yes" to the confirmation. After switching to tab 2 and calling show, the output should list B in row 2. It follows that bookmark 3 must still reach B while RecNo reports 2, meaning the bookmark stays with its row and the position has closed up. The edge case is that the deleted row came first, so every later row shifts. I assume PSH2 is the permanent-delete button. That still needs a check against the dialog.